In the data-bound tree control, changing a row's parent id in the bound table can fail when that row has no node in the tree yet. This happens, for example, while rows are still being added or were never loaded. Separately, a tree with an empty id member can still take the ordered-load path. The control should ignore parent changes for rows it has no node for, and it should only use the ordered load when the id column is actually configured.

The ColumnChanged handler reacts whenever the changed column is ParentIdMember. It reads the row's id and then works with the node for that id, using the new parent id from ProposedValue. If GetNodeById returns null for that id, the rest of the handler is operating on a node that does not exist. That is probably what breaks on fresh rows or rows filtered out of the tree. I'll make entering that block also depend on GetNodeById finding a node. There is nothing to move if the node was never built, so skipping is correct. The later lookup inside the block stays as it is.

The load condition checks `_IdMember != null`. Every sibling field is checked against "", so an empty id member still gets into the ordered branch. Comparing to "" instead makes that case fall through to the second branch, which needs only the id and parent-id columns. Tests should do two things. Change the parent id on a row that has no node and expect no exception and no tree change. Bind with an empty IdMember and confirm the first branch is not taken.